In the model class for board posts, several private backing fields have bare, generic names like `type`, `file`, `num`, `href` and `pagelink`. They read like keywords or like the properties they back, and they hide the fact that each holds plain text. The sticker image model has the same problem. I want these fields renamed so that their role as text storage is obvious, with no change to public behaviour or change notifications.

The class keeps each value in a private string field, and a property getter and setter read and write it. Some setters call RaisePropertyChanged with a name looked up through StringResources.ReadString. The Type and Pagelink setters raise nothing. The fields `num`, `file`, `href`, `type` and `pagelink` are the weak spots. At a glance `this.type` or `this.file` reads like a framework type or a property, and nothing in the name says the value is unparsed text. The sticker model has the same pattern, and its own comment says width and height are kept as text and nothing here parses them. I am adding a "Text" suffix to the fields in both classes so they follow one convention.

This is a pure rename. The getter and setter bodies only switch to the new field names, and each RaisePropertyChanged argument stays exactly as it is. Fields that are already distinct, such as bIdx, bTitle, commentCnt, bCate, contentString and displayName, stay as they are. I still need to check any other code in this class that touches these fields directly, and any serializer or reflection that binds by private field name, because a rename there would quietly break loading. A test should set each property, read the same value back, and confirm the same change notification fires as before, or none at all for Type and Pagelink.